When a joined player acts through `as` (for example `as Bob altuse` at a feast table), their RPC calls go out as the host's own. So the server cannot tell it is Bob raising a cup. Bob's toast gets credited to the host, and Bob never gets the feast. A joined player's calls should reach the server from that player's own peer, the way they would from a separate computer. Then multiplayer features can be tested end to end.

Today `As` only swaps `Player.m_localPlayer` to the named player, runs the line, restores it, and runs a frame. Anything the line sends through `ZRoutedRpc` still carries `ZRoutedRpc.instance.m_sender` unchanged, which is the host's id. Server-side handlers that look at the sender therefore see the host. The tavern test works around this by invoking the server's `OnRaise` by reflection with a guessed peer. I want `As` to also set `m_sender` to the uid of the peer whose `m_characterID` matches the other player's ZDO uid. If no peer matches, it falls back to `m_id`, and the previous sender is restored in the same finally block. Faking each RPC individually is the alternative, and it doesn't scale. Switching the sender once covers every call the line makes.

The catch is `GameHost.Frame()`. The world ticks in this process, and `Handle` may run frames inside `as`, so the engine's own sends would then wrongly go out as Bob. `Frame` therefore has to set `m_sender` to `m_id` for the tick and restore it afterwards. The `join` help text should say the joined player gets a peer of their own. Tests should drive the toast with `as Sven altuse` instead of reflection. A new test should check that Bob alone raising a cup gives Bob the feast, with 40 min left, while the host's own effects don't show a fresh one.